The splash-screen action for creating a local project no longer builds against the current shared types: the splash project identifier, the temporary-file category and the licensing error string have been renamed or moved. It needs to compile again and behave exactly as before.

The action still uses the old member names. Its Id returns SplashProjectID.CreateLocalProject. Its cleanup loop deletes chosen files whose Category equals ChosenFileCategory.TempFile. When the AllowProjectCreation feature is inactive, it shows StringResources.Licensing_CannotCreateProject. The enums now appear to use shorter names, Local and Temporary. The licensing string probably sits in a Common resources class, and the bare StringResources reference either no longer resolves or points at the wrong class.

I will update the references in place. I won't add aliases or keep the old enum names, because that would leave two names for the same value. I am qualifying the string as Common.StringResources so the lookup is unambiguous. Behaviour stays the same: the same feature check, the same early return false, and only temporary files get deleted. Other users of these renamed members probably need the same update, and I still need to search for them. A test should check that Id equals SplashProjectID.Local and that cleanup deletes only Temporary files.